The settings menu moves only with the D-pad, and the loadout lists scroll only with the D-pad, the shoulder buttons or the left stick. Players who reach for a thumbstick get no response. Both menus should follow either stick, and the tests should prove it.

Today the settings test reaches the music volume with Down, Down, Left. It expects the value to go from 0.5 to 0.4. The loadout helper in the match tests scrolls with Down. Both exercise only the D-pad, so they would still pass if stick input did nothing. I am changing the settings menu to scroll through the shared EquipScreen.Scroll and to step values on a stick push as well as the D-pad. Scroll itself will accept either stick through one edge-triggered check. The D-pad code stays, so the tests should drive the new path instead.

In the settings test I press S, S, A, which probably push the left stick down twice and then left. The volume assertion does not change. In the loadout helper I press K, which pushes the right stick down, and I note that in a comment. The detection is an edge: the last frame must be under the threshold and the current one past it. So each press has to be released before the next. A test of repeated downs checks that the fixture releases the key between presses.